Remove redundant conversions and boolean boilerplate across PhonebookServer. Examples are calling ToString() on values that are already strings and writing `cond ? false : true`. The noise makes simple accessors harder to read. Behaviour must stay exactly the same, including how the stored config flags are read back.

In the database settings class, the CREATE_TIME setter calls value.ToString() before handing it to ConfigUtil.SetAppConfig, but value is already a String. The only effect is that a null value throws a NullReferenceException here instead of being passed on. What SetAppConfig then does with null still needs a look. DB_INITED's getter compares the stored string to "false" and maps the result through a ternary that yields false or true. That is just the negation, so `!= "false"` expresses it directly. The existing comment, that anything other than the exact string "false" counts as initialized, still holds, so I keep it. The setter already writes "true" or "false" and stays unchanged.

The same cleanup belongs in the other files. That means the LANGUAGE setter, int.Parse(id.ToString()), InnerText.ToString(), and the `?? ""` after int ToString(), which can never be null. The port check needs a look: it stops wrapping port in Convert.ToInt32, so PortInUse probably has to accept whatever type port is. A test should pin DB_INITED for "false", "true", an empty string and a missing key, and round-trip the CREATE_TIME and LANGUAGE values.